The peak-bound search produces wrong left and right feet whenever the selection does not cover the whole profile. The left-side means are divided as if summing started at index 0, and the refinement loop does sum from index 0. The right-side means are divided as if summing ran to the end of the array. The right-side refinement also tests the left-side values, so the right edge is never refined. Bounds should depend only on samples inside the selection, so that narrowing the selection gives consistent, symmetric results.

The function first averages pArray from first to maxIndex to get leftLevel, but divides by maxIndex + 1. That count is only right when first is 0. The baseline from first to leftIndex is divided by leftIndex + 1 in the same way. Inside the while loop that refines the baseline, the sum restarts at cursor = 0, so samples outside the selection leak in. The right side has the mirror fault: it sums up to last but divides by length - maxIndex or length - rightIndex, as if last were length - 1. Any selection that does not start at 0 or end at the array's end skews both means and moves the feet.

The right refinement loop also checks leftBaseline < leftLevel, which looks like a copy-paste slip. Whether it fires depends on the left side, not the right. When it does fire, cursor is whatever the summing loop left, probably one past last, so the inner search starts from the wrong place. I'll test rightBaseline < rightLevel and reset cursor to rightIndex - 1 before the search, which mirrors how the left side steps inward from its edge. I'll take every count from the range actually summed: maxIndex - first + 1, leftIndex - first + 1, last - maxIndex + 1 and last - rightIndex + 1. I prefer this to clamping first and last to the array ends, because the selection is meant to limit what the means see.

The same routine seems to exist elsewhere, with the same wrong condition and missing reset, so those copies need the same look. A test should set a selection inside the profile and pin the exact left, right and peak values. With a symmetric profile, the equal means on each side should give symmetric feet.